Every meter form creates its protocol object with a bare `3` to mean DLMS. A reader cannot tell what that number means without opening the protocol class. If the numbering ever changes, each call site quietly selects the wrong protocol. The DLMS choice should be spelled out by name everywhere it is made.

In this file, two handlers build a `Protocol.Protocol` with the literal `3` and then set `RS485` from the ini file. The same bare number appears in many other forms across the project. Only one of them, in the ZALDEREX namespace, carries a `//dlms` comment, and the VALRARA one has a Chinese comment saying the same. The protocol class already has a `ProtocolList` enum with a `DLMS` member, so the names exist already. The call sites just don't use them.

I'll keep the constructor's int parameter and cast the enum member at each call. That avoids adding an overload or changing the signature, which would touch the protocol class and every other caller. This relies on `ProtocolList.DLMS` equalling 3, which I still need to confirm in the enum. Otherwise this quietly changes behaviour. Because this is a pure rename, a useful check is that `(int)ProtocolList.DLMS == 3`, so that any renumbering breaks a test rather than the meters. The remaining call sites in other forms need the same edit.